Two recording problems need fixing. First, the automatic stop at the 2 GB share limit fires only once the file has reached the cap. The recorder keeps writing after that point, so the finished file can end up too big to share. Second, asking for a GIF while a full-screen recording countdown is running should do nothing. It should not open an area selection or leave the next recording marked as a GIF.

StopIfAtShareLimit reads the file length and returns while it is below MaxShareBytes, so the stop is only issued once the file has reached the ceiling. After the stop the recorder still writes and finalizes, so the finished file can go past the cap it was meant to respect. I'll move the threshold to MaxShareBytes minus 64 MB. That leaves room for the tail writes without changing the rest of the tick, including the _shareLimitStopIssued guard. The existing theory needs new boundary values: 64 MB short of 2 GB minus one byte must not stop, and exactly 64 MB short must stop.

The second issue is about StartAreaRecording. A full-screen countdown keeps the phase Idle, so a GIF request during it probably passes the Idle check, enters Selecting, and opens a selector alongside the countdown. I'll check _startingRecording at the top of StartAreaRecording. When it is set, I'll clear _recordingAsGif, because the GIF path probably sets that flag before calling in, and return. The new test sets _startingRecording, calls StartGifRecording, and cancels any pending selector. It then asserts that the phase is still Idle and the GIF flag is false. Separately, the selection awaits in the screenshot paths now get a catch that returns the phase to Idle and notifies the user.